The video player control mishandles recordings at teardown. If Stop is called while a recording is still starting, the recording runs on once it begins and the deferred Stop never finishes. If Play replaces the stream during a recording, RecordingStatus stays stale, so a later Stop waits forever. Disposing the control mid-recording leaves the stream alive. Snapshot saving also leaks bitmaps and fails before any Play, and setting an on-screen display position twice doubles the caption handler. Stop, Play and Dispose should always end cleanly, and snapshots and the caption should behave.

Stop defers teardown whenever a receiver exists and RecordingStatus reads Starting or Recording. It hooks StopOnEndRecording and requests EndRecording only if recording has actually begun. StopOnEndRecording ignores Starting and Recording and calls Stop again on a final status. The gap is the Starting case. Nobody ever asks the recording to end, so when it moves to Recording the handler just returns. The recording keeps going and the deferred Stop never arrives. I want StopOnEndRecording to call EndRecording itself when it sees Recording, and still return on that interim status. The later final status then finishes the teardown through the existing path. I could instead poll or block in Stop until recording starts, but Stop runs under m_criticalSection, and the event-driven route fits what is already there. When Stop found a running recording it has already asked once, so a further Recording event could request EndRecording a second time. I should check that EndRecording tolerates being called twice.

UninitializeReciever unhooks handlers, nulls m_mediaReciever and disposes the old receiver on the thread pool. It leaves RecordingStatus alone, although the recording dies with that receiver. After Play swaps receivers mid-recording, the property still reads Recording. The next Stop then sees a live receiver plus a recording status and defers, waiting for a status change the new receiver will never send. Since RecordingStatus has a private setter and is otherwise changed only by the receiver callback, resetting it to None at the point the receiver is dropped is the natural fix. Its doc comment should say so.

DisposedCallback calls Stop, but during a recording Stop only ends the recording and leaves the receiver in place. The control is going away, so nothing would later complete the teardown. Calling UninitializeReciever right after Stop drops the receiver and unhooks the pending StopOnEndRecording. When no recording was running, Stop has probably already uninitialized the receiver. I need to check that UninitializeReciever returns quietly on a null field.

The snapshot paths leak GDI objects. SaveSnapshot never disposes the bitmap from GetSnapshot, and SaveSnapshotUI copies it into a new Bitmap and disposes neither. I'll wrap the saved bitmap in using, and in the UI variant dispose the source right after the copy. SaveSnapshotUIPause reads m_currentUrl.Contains after its try block. Before any Play the URL is null, so it throws instead of returning false. A null guard skips the seek, since there is nothing to seek. The OnScreenDisplayPosition setter adds the caption handler on every non-None assignment, so setting a position twice subscribes twice. Always removing first and then adding once when the value is not None fixes that. Removing a delegate that was never added is a no-op.

The remaining comments need touching too. That covers the Stop comment about who requests EndRecording, the StopOnEndRecording summary, the DisposedCallback summary, the UninitializeReciever summary, the OnScreenDisplayPosition summary and the note about SaveSnapshotUIPause before Play.

Tests should pin down each path. Pause the stream so StartRecording stays in Starting, call Stop, then Resume. A second "recording Stopped" should follow and the state should reach Stopped. Start a recording, call Play and then Stop: the state should reach Stopped and RecordingStatus should read None. Start a recording on a paused stream and dispose the control: IsPaused should no longer hold. Finally, SaveSnapshotUIPause before any Play, with its dialog cancelled, should return false rather than throw.